When synced appearance data changes a character's secondary colour for the shirt, pants or hat, the update goes out through the primary-colour notification for that garment instead of the secondary one. Listeners of the secondary-colour notification never hear about the change. Secondary-colour changes for these three garments should reach their own listeners, so visuals and UI that track the second tone stay in sync.

In the data-applying method, each garment's primary and secondary colour gets its own comparison block. When ShirtColor2, PantsColor2 or HatColor2 differs from the incoming data, the code stores the new value in _shirtColor2, _pantsColor2 or _hatColor2. It then raises _shirtColorSet, _pantsColorSet or _hatColorSet, passing ColorEventArgs tagged TwoToneColorType.Color2. That is the primary-colour event. This looks like a copy-paste slip from the Color1 blocks. Subscribers to the primary event probably receive a Color2 payload, and anything listening only to the dedicated secondary event misses the update.

The fix is to raise _shirtColor2Set, _pantsColor2Set and _hatColor2Set in those three blocks, keeping the payload and the Color2 tag unchanged. Another option is to keep one shared event per garment and have listeners branch on the type tag. But separate Color2 events probably already exist, so that would fight the existing design. I still need to confirm those three fields exist, are exposed for subscription, and have listeners wired up. I should also check whether any primary-event subscriber relied on the misrouted Color2 payload. A test should apply data where only the secondary colour differs, then assert that the Color2 event fires with that colour and the primary event does not.